The child-process test helper sends its input lines and closes stdin right away. The host then shuts down before any work that finishes later can complete, such as Discord webhook posts made in the background. Tests need the child to stay alive until a condition the test chooses holds, with a time cap. Then they can check what reached the webhook as well as what the child printed.

Today RunChild writes every line, closes standard input and then reads standard output to the end. Closing input is what ends the host, so anything the plugin finishes later, such as webhook posts made on pool threads, is probably lost before it leaves the process. I'll pass a Func<bool> into RunChild and poll it after writing the lines. The poll runs every 50 ms and gives up after 30 s so a broken run can't hang. Only then do I close input. Once the child is kept alive, the old read order becomes a risk: if the child writes more than the pipe buffer while I wait, it blocks. So I start ReadToEndAsync before writing anything, flush input after the lines, and return the task's result after WaitForExit. A fixed sleep would be simpler but slower and still racy. The ServerGuard Discord test wants to wait on the hook's post count.

While here, BuiltFile gets the configuration name from dir.Parent.Parent.Name on a base directory that ends in a separator. That relies on how Parent treats a trailing separator, which is easy to misread. Trimming the separator first and taking dir.Parent.Name states the intent directly. A test should pin down that posts sent after the last line still arrive, and that the child's printed output is still fully returned.